In the slope-checking code for the physical-layer test sequences, the local that holds the "µs" unit suffix is named just `u`. Both CheckSlopes_10_90 and the hot-deck slope check glue it onto every rise and fall time message. A one-letter name is hard to read and hard to search for in the long string concatenations that build these report texts. Please give it a descriptive name in both methods. The generated test report strings and the pass/warning/fail behaviour must not change in any way.

Right now CheckSlopes_10_90 declares a local `string u = "µs"` at the top. It appends that local after every number in its report strings. That covers the measured rise time td_10_90 and fall time tf_90_10. It also covers the bounds min_value_10_90_n and max_value_10_90_n, which the comment calls the 3..25µs current window, and the deprecated 10..100µs bounds used below edition 2. The hot-deck check, which runs only when m_used_edition >= 2, declares its own `u` with the same value. It uses it for td_hotdeck, tf_hotdeck and min_value_hotdeck.

Nothing is functionally wrong here. The problem is readability. In lines like `"at least [" + min_value_10_90_n.ToString() + u + ".." + ...`, the single letter reads like a stray variable. It is not obvious that it is a unit suffix unless you scroll up to the declaration. Searching for `u` in the file is useless.

I'll rename the local to `unit` in both methods and update every use. I considered other options. Hoisting it into a class-level constant would remove the duplication between the two methods. Inlining the "µs" literal into each concatenation would also work. But this task is only about the name, and a class-level member could collide with or be confused by other code in the partial class, which I'd need to check first. Inlining would spread the literal across a dozen places and make a later unit change harder. So a local rename keeps the scope and the structure exactly as they are.

I need to catch every occurrence, or the build breaks. In CheckSlopes_10_90 there are four branches: rise and fall, each for edition < 2 and for edition >= 2. Each builds time_part and normative_part_n. The edition < 2 branches also build normative_part_deprecated. In the hot-deck method there are the rise and fall blocks with time_part and normative_part. The compiler will flag any `u` I miss, since the old declaration goes away. I also need to make sure no other local or parameter is already called `unit` in those method bodies, or the rename would fail with a conflict. The parameters of CheckSlopes_10_90 are voltage, current, warning_only and msg_index, so there is no clash there. The hot-deck method's locals probably don't clash either, but I'll let the compiler confirm.

The strings themselves must come out byte-identical. That includes the existing quirks. The rise-time normative_part_n for edition < 2 carries the "(Ed1.1)" suffix and the fall-time one does not. The hot-deck limit is named min_value_hotdeck even though the comment says it is an upper bound. Those are outside this rename and stay as they are. The comparisons are also untouched: `>=` against the current minimum, the overlap window tested first, and `<=` against the hot-deck limit.

For verification, the existing report output is what counts. A check should assert exact message text for a few representative values. Per the code comment, a 20µs rise time below edition 2 falls in the overlap and should report a pass, and 50µs should report a warning. A hot-deck time at exactly 25µs should pass because of the `<=` comparison. Each expected string should contain "µs" after every number. If these texts match what the code produced before the rename, the change is safe.